The cooking modal class sits in the global namespace, but its item-selection and button classes live in BrowserUi.Modals.CookingModal. That split forces `global::` qualifiers wherever the two meet, and it keeps the modal code scattered. The modal should move into the BrowserUi.Modals.CookingModal namespace alongside its helpers, with callers updated, and behaviour should not change.

Today the selector's `Select`, `getBtnList` and `getBtn`, and the abstract and override `Set` methods on the item buttons, all refer to the modal as `global::CookingModal`. They have to: inside namespace BrowserUi.Modals.CookingModal, a bare `CookingModal` is looked up in the enclosing namespaces. It would hit the namespace called CookingModal under BrowserUi.Modals before it reached a global type. Once the modal class itself is declared in BrowserUi.Modals.CookingModal, the bare name is found first among that namespace's own types. At that point the `global::` form is actually wrong, so I can't just leave it in place. I'll replace every occurrence with plain `CookingModal`, including the `ItemSelectedResult` references. An alias would also work, but it only adds indirection now that the type sits beside its collaborators.

Outside code is the other half. Files that use the modal or its result type need `using BrowserUi.Modals.CookingModal;`, and probably the DiffInfoModal and BrowserUi.Modals namespaces too if those modals move in the same pass. One risk needs checking: a file that imports BrowserUi.Modals and writes `CookingModal` may now bind to the namespace rather than the class. Unity scene and prefab references follow the script file, so they should survive the move. Anything that serializes by full type name still needs a look. The main test is that the project compiles. After that, opening the modal and picking or backing out should still return an `ItemSelectedResult` with `IsBack` and `Item` set as before.